In the private balance sheet screen, two things go wrong. Changing the planning year while the balance date is 29 February crashes the app when the target year is not a leap year. Exporting to Excel over an existing, longer file leaves stale trailing bytes, and that corrupts the workbook. Both should work reliably.

The planning-year setter rebuilds Eingaben.BilanzDatum with new DateTime(value, Month, Day). For 29 February and a non-leap target year, that constructor throws. I could special-case the day with DateTime.DaysInMonth and clamp it. Shifting the existing date by AddYears(value - current year) is simpler, because AddYears already clamps 29 February to 28 February and keeps the month. It also keeps the time component, which the constructor dropped, though that probably doesn't matter here. A test should set the date to 29 February of a leap year, change the year to a non-leap year and expect 28 February. Moving to another leap year should keep the 29th.

WriteExcelFile opens the target with File.OpenWrite. That call overwrites from the start but does not truncate, so a shorter export leaves the old tail in place. File.Create truncates an existing file, which fixes this in one call without an explicit SetLength. A test should write a long file, export a shorter array over it, and check the file length equals the array length.